The code that opens the exclude-from-translation dialog is cluttered with explicit casts to System.ComponentModel.Component. This happens when it passes Forms.Application as the form's owner and when it passes SiLang to get_Owner. The casts make the calls harder to read. The wanted outcome is the same calls without the redundant casts and with identical behaviour. This fits a wider cleanup of such casts across the editor sources.

In DisplayExcludeDialog the form is built with an owner of (System.ComponentModel.Component)Forms.Application. The tree root is then obtained through TComponentHelper.get_Owner((System.ComponentModel.Component)SiLang). Neither cast changes which overload is chosen or what runs. They only add noise. Other files are getting the same treatment: get_Owner(this) in TsiCustomLang, plain property access on TRadioGroup and TButton in TExclActionForm, and ModalResult comparisons without an int cast. So the aim is consistency, not a behaviour fix.

I only remove the casts; I keep the unit-level field, the FSiLang-before-AddComponent ordering and the Items[0] root assumption as they are. The risk is overload resolution. If either argument's static type does not convert implicitly to Component, or if it matches a different overload once uncast, the build fails or a different method is called. That needs a check against the declarations. A useful test opens the dialog and checks that the tree root is SiLang's owner, with its sibling components listed.